When a provisioning or ticket handler records its result on a submission, every other metadata entry gets rewritten. Numbers, booleans, objects and arrays come back as strings, and null entries disappear. Other parts of the system and the submitter own those entries, so this quietly corrupts them. Handlers should add or overwrite only their own keys and leave everything else exactly as it was stored.

Today ProvisionDomainHandler reads metadata through ParseMetadata into a Dictionary<string, string>. Any non-string value is kept as raw JSON text, so a stored 5 reads back as "5", and nulls are dropped. The handler sets its id and hostname keys and writes the whole dictionary back with JsonSerializer.Serialize. That turns the number into the string "5", nested objects into escaped strings, and loses nulls. The OAuth client handler and the DralaTec ticket handler probably share the same round trip.

The cause is the flat string dictionary, so I'll use a JsonObject for the write path. A shared HandlerSupport.ParseMetadataObject parses with JsonNode, and the handler writes back with ToJsonString, which keeps foreign values as real JSON. Blank, malformed or non-object metadata still yields an empty object, which is then replaced on write, so the doc comment should say that and point to the helper. ParseMetadata stays for the read-only idempotency check, where treating values as strings is fine. The write paths in the OAuth and ticket handlers need the same switch. A test should create a submission whose metadata holds a number, a nested object and a null, run the handler, and assert those entries survive unchanged next to the new keys. That needs the test harness's CreateSubmissionAsync to accept initial metadata JSON.